Our ArcMap command classes inherit from the shared base command type under the name FOGMxCommand, which no longer matches the Pascal-case naming our shared implementation types use. Every command, including OpenProjectCommand, should derive from the renamed base so the extension builds consistently.

Today OpenProjectCommand derives from FOGMxCommand, and it resolves that name through its existing using directives, which include FOG.Extension.Base. The shared base command is being renamed to FogMxCommand and probably moved into the Fog.Extension.Impl namespace. Once that happens, the old base name stops resolving and every subclass fails to compile. That covers the logon, network, results, base, curves, help, simulation, import/export and project-management commands. I keep the fix mechanical. I change the base class name and add a using for Fog.Extension.Impl rather than fully qualifying the base, because each file already lists its namespace imports the same way.

The COM attributes stay untouched: Guid, ProgId and ClassInterface. Registration in ArcMap therefore keeps working, and the ProgIds still use the FOG.Extension prefix. I should still check the casing of Fog versus FOG in the namespace, because C# is case-sensitive. The main test is a clean build. After that I would confirm the commands still register and open a project.